Pressing the gate button makes the gate start a fresh wait coroutine on every frame for as long as it is opening or closing, so many overlapping timers pile up. Each press should produce exactly one timed wait while the gate still eases open or shut.

Right now `Update` checks `open`, and in that branch it slerps `transform.localRotation` toward `target` and calls `StartCoroutine(WWait())` before setting `one = false`. The other branch does the same slerp and start, then sets `one = true`. Because the flag stays set across frames, a new `WWait` starts every frame. Whatever `WWait` does at the end, probably resetting the flags or showing `btnGate` again, then happens many times at staggered moments instead of once. The comment above the block even describes this per-frame start.

I could guard the start with a bool or keep a `Coroutine` handle and stop the old one. The simpler fix is to start `WWait` once in `OnBtnGate`, which is the one event that begins the motion. That handler already hides `btnGate`, so the button can't be pressed again mid-move. It probably comes back only when `WWait` re-enables it, which I still need to confirm. The slerp stays in `Update`, so the easing is unchanged, and I'll trim the comment to match. A test should check that one button press runs `WWait` exactly once, that the rotation still moves toward `target`, and that `one` still flips between presses.